When the form has no auto-generated ID, the primary text box still uses a regular-expression mask, so users cannot type a code freely. Separately, the lookup combo's change handler crashes when the combo has no value, for example after it is cleared. Both should just work without interfering.

At the end of the setup for the no-auto-ID branch, PrimaryText.Textbox still gets MaskType.RegEx. The old comment assumed the type should stay RegEx in both branches and only the mask text and options should differ. Because of that, the leftover regex still limits input even when the user is meant to enter the ID by hand. Setting MaskType.None turns masking off. The settings applied just before it (UseMaskAsDisplayFormat, IgnoreMaskBlank, ValidateOnEnterKey) can stay as they are, since they no longer matter once masking is off. I still need to check that the auto-ID branch sets its own RegEx type and does not depend on this line.

OnLookupComboChanged calls ToString on ComboBox7.ComboBox.EditValue directly, and the handler has no catch. A null value therefore throws. I'd rather not add a try/catch. Instead I'll turn a null value into string.Empty. The existing check that productlineid is not empty then skips the rest of the handler, so a cleared combo does nothing. A test should clear the combo and confirm there is no exception and no lookup. It should also confirm that free text is accepted in the no-auto-ID mode.